Saving an OAuth client app whose settings cannot be stored currently looks like it succeeded. This happens when an app with the same name already exists, or when the stored app list is corrupt. The save should fail visibly and leave the stored list exactly as it was, so admins are not misled and existing data stays intact.

In the model code that builds the app dictionary, two catch blocks swallow every exception. One wraps the inner step that fills the app's settings and calls appset.Add(appname, dd). The other wraps the outer parsing of the stored list. When Add hits a duplicate key, or when the JSON in "appslist" cannot be parsed, the error disappears and the save carries on as if nothing went wrong. I want both catch blocks to rethrow with a bare throw, which keeps the original exception and stack. Turning the exceptions into a status flag would be the other route, but it would mean changing the method's contract and its callers, and that still needs a look first.

The test should pin down both failure paths. First, saving a second app with the empty name throws ArgumentException, and the first app's displayappname is still "First". Second, with appslist set to "{", a save throws some JsonException, and the raw setting is still "{". That last check shows the store is untouched.